The sky box only ever shows one square, and rendering throws once it gets past the first couple of faces. The vertex builder returns five vertices, of which only four are set and the fifth is left at default values. The render routine still tries to draw six faces, reading four vertices per face. Its comment already says the array needs at least 24 entries. I want a complete, closed cube around the camera: six textured faces at plus and minus half the size on each axis, offset by Center. Any face, including the last one, should draw without an out-of-range error.

`BuildBox` declares `ar(4)`, which is five elements. It fills indices 0 to 3 with one quad whose corners all lie at z = -half size, and index 4 stays a default vertex until the Center offset touches it. The comment calls this the "-x face", but by its coordinates it is the -z face. `Render` takes `Verts() As Object`, loops `a` from 0 to 5, and hands `Verts(a * 4)` to `DrawUserPrimitives` as a two-triangle strip. The comment above that loop already expects at least 24 entries, with face 5 starting at index 20.

That call has two problems. First, `Verts(a * 4)` is a single element, not a run of four vertices, so the device never gets the strip it is asked to draw. Second, with a five-element array, index 8 is already out of range when `a` is 2. The root cause is that the builder only ever produced one face.

I'll size the array to 24 and write out all six faces, each as four vertices in triangle-strip order, and label each face by the axis it actually sits on. Each face gets texture coordinates 0 to 1 laid out so the strip order and the (u, v) corners match. That keeps every face's image upright as seen from inside the box.

For drawing, the managed `DrawUserPrimitives` overload takes a vertex stream object with no start offset. I can't point it at index `a * 4` of the big array. I could rebuild everything as one triangle list, or move to a vertex buffer with a start vertex. Either would restructure `Render` more than I need. Instead I'll keep the six-strip loop and copy four vertices per face into a small reusable array with `Array.Copy`. Six copies of four structs per frame costs next to nothing.

I'm also tightening the `Verts` parameter from `Object` to `CustomVertex.PositionTextured()`. That way a wrong array type fails at compile time rather than inside DirectX. Any caller that passes its vertices as an `Object` array will need to change to the typed array. I still need to look at the callers to confirm.

There are some edge cases. If a caller passes fewer than 24 vertices, `Array.Copy` throws on the short face instead of drawing garbage, which is what I want. The Center offset code after the face definitions uses `intA`, `intO` and `intU`. It needs a look to confirm it walks the whole array and not a fixed five elements. Otherwise faces two through six would stay centred on the origin.

Face winding also matters, because the box is viewed from inside. Whether some faces get culled depends on the device's cull mode while the sky box draws, and that needs checking where the render state is set. I'm keeping the size and offset behaviour the same, so the existing example still holds: Center (0, 2, 0) with Size 10 puts the upper corners at y = 7.

A test should pin down four things. `BuildBox` returns exactly 24 vertices. Each group of four shares one coordinate fixed at plus or minus half the size on its own axis, and the six groups cover all six axis directions. Every vertex is shifted by Center. Each face's texture coordinates span the full 0 to 1 square. If the device can be faked, a further check is that `Render` issues six strip draws of two primitives, each with a four-vertex array matching the corresponding slice.